Page navigation does all of its work inside the call. OnNavigatedFrom, hiding the old page, showing the new one and the arrival hooks all run synchronously whenever a page or button handler navigates, even part-way through that handler's own frame. The page stack itself should still update at once, so callers can keep editing it right after navigating. The visible transition and its hooks, however, should happen in the next frame, in the order the navigations were asked for. This keeps pages from being torn down or brought up while code is still running on them.

Right now NavitageTo calls OnNavigatedFrom on the active page, pushes the new page, moves CurrentPageIndex, then calls Show. GoBack closes the active page's newest popup if there is one, or else does the same while popping the stack. So a handler on a page that navigates has that page deactivated, and the next one activated with its hooks run, before the handler returns. I want the stack mutation to stay immediate, because the class comment promises callers can edit the stack right after a call. The transition itself, including OnNavigatedFrom, should be deferred. So I move OnNavigatedFrom into Show. Each call queues a closure with its own from, to and arg, and an instance method drains the queue. The application base class calls it from Update.

Each closure must capture its pages when the navigation happens, not at run time. In GoBack I read ActivPage() into a local before queuing. If several navigations happen in one frame, each queued transition replays one step of the stack's history in order. Pushing A and then going back would show A and then return from it. Closing a popup in GoBack stays immediate, and the summary should say so. The from != to guard in Show stays. The drain loop checks Count on each pass, so a hook that navigates during the drain probably has its transition run in that same pass, not a frame later. I note that rather than change it now.

The application's Update now has to call ShowPendingPages. Other code that depends on a page being active right after navigating still needs a look. A test should pin down four things: Pages and CurrentPageIndex change at once, no hooks fire before the drain, queued transitions run in call order with the pages captured at call time, and popup closing does not wait.